In the basic project needs-programme form, switching the language to Galician while the form is open leaves the levels' built-total label in the old language. It only shows "Total construída" after reopening. The open window should relabel it immediately, like the other total labels.

The form builds label_tit_tot_cons at runtime with the text mostrar_mensaje(34) & " " & mostrar_mensaje(33), but it gives the label no Name. The language-change routine walks the panel controls and retexts them by name, for example label_tit_tot_comp gets mostrar_mensaje(34). This label has no name, so it never matches and keeps its old text until the form is rebuilt on reopening. The fix is to give the label the name "label_tit_tot_cons" where it is created. Then I add a branch to that relabel loop that rebuilds the same concatenation. Matching by name follows the existing pattern, so I don't need to hold a field reference or rebuild the whole panel.

The test already switches to Galician and checks the label after Volver_abrir. I'll extend it to also assert "Total construída" among Panel_0's labels in the still-open form, right after the menu click. I'll keep the reopen check too, so both paths stay covered.